The shared point-list reader for blocks and bridges names its locals as if it only ever reads bridges (bridgeCount, bridgePage). That misleads anyone reading block loading. The names should describe a generic list of points, and behaviour must stay exactly the same.

The method reads a count using TileCountBits, allocates a List<CubePoint> of that capacity, and fills it by calling ReadPointBinary once per entry. Its own comment says the same reader serves blocks as well as bridges. Eight bits matches TileCountBits in the writer, so a list holds at most 255 points. Yet the locals are called bridgeCount and bridgePage. When this runs for blocks, those names suggest the wrong data, or hint at some paging scheme that isn't there. I'll rename them to pointCount and points, which fit both callers.

This is a rename only. The bit width, the loop, the allocation and the return value all stay as they are, so the serialized format is unchanged. Nothing outside the method refers to these locals, and no other file needs to change. The existing round-trip tests for block and bridge point lists, including an empty list, should pass without edits, and that is enough to confirm nothing shifted.